A bank can be set up to send its SMS through its own notification host. The host uses the MoMo Pay notification format, and the bank's active SMS API is the bank-notification manager. For such a bank, a user who signs in does not get their one-time password through that host today. The OTP needs to reach the user over the bank's MoMo Pay host so that sign-in completes. The SMS log should record the message as sent through MoMo Pay, with a status of "Message sent to +" followed by the number. Bank users depend on this to log in.

The hosts communicator factory chooses a communicator from the host's message format. It has branches for the formats it knows, such as the YellowBird delivery one. Anything else falls through to `MPGSHostsCommunicator`, and there is no branch for the MoMo Pay notification API format. When the middleware starts, `InitMWServer` fills `HostsList` straight from the `Host` table as plain `HostsCommunicator` rows. So any lookup through that list gets a generic object, not a communicator that knows how to talk to the host. There is also a method in the communicator engine that builds a `response` and then returns `null` at the end. The caller therefore never sees the outcome, even when the send went through.

I will add a branch for `TXN_MOMOPayNotificationAPI` that creates a `MOMOPayNotificationCommunicator`. I will make that method return the `response` it built. In `InitMWServer` I will run each loaded host through `factory.GetHost(h.HostID)` and keep the result, so the list holds real communicators. I could instead build the communicator at send time wherever the SMS path needs one. But converting the list once at startup means every existing lookup benefits without touching each caller. Where `GetHost` yields nothing, I keep the plain row so unknown hosts stay in the list as they are now.

One thing still needs a look: the test host is saved with `MessageFormat.MOMOPayNotification`, while the factory checks `TXN_MOMOPayNotificationAPI`. I need to confirm that the host's format resolves to the branch I am adding. The host also needs `MomoPaySMSVersion` set. I also have to check how the bank-notification SMS manager reaches the host through `BankConfiguration.HostRefIdForNotification`.

The test should create the whole setup: a bank, a MoMo Pay notification host saved through `HostService`, the bank configuration pointing at that host, and an `ActiveSMSApi` parameter set to the bank-notification manager. It then signs in a user of that bank. It should check that login succeeds and that an OTP exists for the phone. It should also check that the `SmsLog` row for that number has type MOMOPay and status "Message sent to +" followed by the phone.